Several tool tests fail or pass by luck because their timing no longer matches how the game plays. The dish-clearing helper sometimes counts two clears instead of one, as the released antibiotic ring keeps shrinking and can kill the refilled dish. The research check expects the bacteria bar to flash at once, even though it only flashes when the refilled dish reaches the first tier. The debug-draw check also counts bacteria that have died or changed colour. The tests should follow real gameplay and give the same result on every run.

Three spots in ToolsTests rely on timing that no longer holds. ClearDish presses the leftmost living bacterium and then runs "wait 1", "release", "wait 0.3" as one block before it checks the cleared counter. The research test asserts that the bar's skull flashes as soon as the banner text swaps. The debug-draw test waits one 0.034 s frame after the press and screen dump, then takes every BaseBacteria in the scene and demands at least four lines in each one's BacteriaColor.

For ClearDish the cause is the released ring. As the new GameplayTests comment says, a released ring shrinks for a second and kills what lands in it. During the 0.3 s after release, that ring can catch the dish's refill, and a second EventGameAllBacteriaCleared fires, so Assert.Equal(1, cleared) fails. GameplayTests avoids this by setting timeForAntibioticRingToShrink to 0. Here I would rather keep the real ring and stop the moment the clear happens. After the press I step in 0.034 s frames for at most 39 frames while cleared is still 0. I release at frame 30, roughly the old one second of holding, and always release once more at the end. Because the loop ends on the frame of the clear, there is no idle time for the ring to reach the refill. A second release should be harmless, but that is worth checking against the input code. The outer loop still allows 30 attempts.

The research flash fails for a different reason. The bar flashes only once the bacteria percentage passes percentAtWhichToFlashBacteriaBarTierOne, and straight after a clear the refilled dish is probably below that tier. Nothing is pressing at this point, so the bacteria only grow. I keep the BacteriaBarDisplay in a local and wait in half-second steps, at most 60 of them, until bar.Percent reaches the config value. Only then do I call Flashes on the skull's green channel with the same 1.3 s window. The localScale check on NewGenerationDiscovered and the FPS regex come after the wait. The banner should still be at full scale, but the FPS text pattern needs a look to confirm that "^Engine:23\.3[0-9] FPS$" still matches after the extra waits.

In the debug-draw test, one frame is too little. The comment I am adding says that two passes in three frames draw the bacteria and that each frame shows only the last pass's lines, so a single frame can miss some bacteria. I collect lines over four frames. A bacterium that dies in the meantime is no longer drawn. I therefore snapshot the living ones before the frames and filter by Health > 0 again afterwards, so that only bacteria alive throughout are required to appear. A bacterium can also turn resistant on the background thread, which changes its BacteriaColor partway through. I count lines in either BacteriaColor or OriginalColor.

The white-line check, which looks for a line starting at some bacterium's Position, now runs against the filtered set. That is fine, since a living bacterium should still have its marker. The circle checks around the origin and around (1, 1) do not depend on the bacteria and stay as they are. DEBUG_DRAW is still switched off before the asserts.

The tests should pin down exactly one clear per ClearDish call, a bar flash once the tier is actually reached, and at least four lines for every bacterium that stays alive across the captured frames. Each of these should hold on every run, not only when the timing happens to line up.